The auto-update states in the configuration view have names that no longer match what the user sees or what the updater does. The view shows "ready to install" and "install on close", but the code calls those states something else. The state for a prepared or unprepared updater is named as if it were about being idle or disabled. A separate "downgrade available" state is still listed, although downgrades are offered through the same state as updates. The state names should match the behaviour and messages, with the redundant state gone, so the update flow is easier to follow and harder to get wrong.

This view model reads `m_State` in many places. It decides whether the download panel is visible and which download button applies, whether the install and cancel controls show, and whether each command can execute. `SetStateString` also picks the message from it. Today those checks use `UpdateAvailable`, `ReadyForInstallation`, `ReadyToRun`, `NoUpdateAvailable`, `Idle` and `Disabled`. The comments keep translating them. `ReadyToRun` really means "install when the window closes", and the localized text is already called `ConfigurationViewAutoUpdateInstallOnClose`. `ReadyForInstallation` is shown with `ConfigurationViewAutoUpdateReadyToInstall`. The mismatch makes every condition harder to check.

The worst part is `DowngradeAvailable`. The comment on the download panel says it never shows the panel, because downgrades are offered through `UpdateAvailable`. `DownloadDowngradeCommand` also shares `DownloadUpdateNowCanExecute`, which requires that same state. Yet `CheckForUpdateNowCanExecute` still lists `DowngradeAvailable` as a blocking state. That suggests a state the updater may never actually enter. I want one "a download is available" state covering both directions, and the selected release's version compared against `CurrentVersion` decides which button is enabled.

I could keep the old enum members as obsolete aliases and migrate gradually. But two names for one state is exactly the confusion I am removing. So I rename the members outright to `DownloadAvailable`, `ReadyToInstall`, `InstallOnClose`, `UpToDate`, `Configured` and `NotConfigured`, drop `DowngradeAvailable`, and update every use in this file. I also rewrite the comments so they no longer explain the old names. The shared state-to-text helper has to use the new names too; `Configured` there maps to `ConfigurationViewAutoUpdateCanCheckForUpdates`. The enum lives in `LordeNo.Contracts.Logic`, so the updater logic and any other consumers need the same renames, and I still have to find them all. One thing needs a look: removing a member changes the numeric values of the later members. If the state is ever saved or compared as an integer or string, that has to be checked.

Behaviour has to stay the same. In `CheckForUpdateNowCanExecute`, the blocking cases keep the same meaning once `DowngradeAvailable` is gone. `UpToDate` and the default branch still return true, so `Configured` and `NotConfigured` still allow a check. `OnInstallUpdateNow` moves to `InstallOnClose` before closing the main window, and `OnCancelUpdate` returns to `ReadyToInstall`. That is the same round trip as before. In `SetStateString`, the `Configured`/`NotConfigured` branch still shows the hint only when a check is possible. When user data fails `ValidateUserData`, the hint appended in the `DownloadAvailable` branch still comes from the helper's text for the configured state. An empty release list still returns early and leaves the previous message in place.

After the renames, the `LordeNo.Contracts.Core` and `LordeNo.Definitions.Configuration` usings look unused in this file, so I remove them. The build will tell me if anything still depends on them.

Tests should check the command gates state by state. The check command should be blocked in every active state and allowed in up-to-date, configured and not-configured. The download command should be allowed only in download-available with a selected release and valid user data. Install should be allowed only in ready-to-install, and cancel only in install-on-close. The update and downgrade visibility should follow the version comparison, with at most one of them true. Install followed by cancel should return the updater to ready-to-install. The state message tests should cover the configured hint, the install-on-close text, and the extra hint added when registration data is invalid.